Several server role tests check that a request was refused as unauthorized, and each one repeats the same two assertions: a 401 status, and an authorization error header whose single value begins with the expected error type followed by a colon. I want that check written in one shared place, so the tests read more clearly and the rule lives in a single spot.

Today every refusal test asserts on its own that the status is HttpStatusCode.Unauthorized. It then reads the values of WELTADORCloudHttpHeaderFields.CloudAuthorizationErrorHeader, requires exactly one of them with Single(), and asserts that it starts with the CloudAuthorizationException.ErrorType name plus ":". This pattern shows up in the two-factor test, in four places in another test file, and in a sign-in helper that already takes the error as a parameter. The tests already share ServerFixture (CACHE_SECRET, the password encryption helper), so I'll add a public static method there that takes the response and the ErrorType. Putting it in the fixture rather than in a base class means the test classes don't need a new inheritance link.

The fixture file will need using directives for System.Linq (for Single), System.Net (for HttpStatusCode) and the exceptions namespace. The helper has to behave exactly like the inline code it replaces. It must keep the Single() call, so a missing or repeated header still fails, and it must keep the ":" suffix, so one error name can't match as a prefix of a longer one. Each call site then becomes a single line. The existing tests stay as they are and show that nothing changed.